When the app starts the same web-service operation twice before the first reply arrives, for example two attachments requested back to back from the UI thread, the callers can get crossed or duplicated replies instead of each getting its own. A call that is cancelled through CancellAllPendingOperations also never finishes: its task stays pending forever after the server answers. Each concurrent call should receive exactly its own reply, and a cancelled call should end as cancelled. That way awaiting code neither shows the wrong document nor hangs.

Each manager operation hooks a handler onto the shared proxy client's Completed event, such as Dm_AllegatiDoc_GetDocumentCompleted, and then calls the matching Async method with no user state. Every live handler fires on every completion of that operation. So with two AttachmentById calls in flight, the first reply probably completes both waiting sources, and the second reply finds nobody listening. On cancellation, the completion only unlists the CancellationTokenSource and leaves the task pending. The existing test even asserts that the call has not completed within a second, which is the behaviour I want to get rid of.

The generated Async methods accept a userState that comes back on the event args. I'll pass each call's own TaskCompletionSource as that state and have the handler ignore completions whose UserState is not its own. That is simpler than serialising calls per operation or creating a client per call, and it fits the shape already used everywhere. It has to be applied to every wrapped operation: the document, process-doc and attachment downloads, SetDocument_Advanced, Buffer_Insert, and probably the login calls too. For a cancelled completion the handler should unlist the source and mark the task cancelled.

Completing the source resumes the awaiting caller synchronously, inside the completion and before the source is unlisted. So the session-expired test has to wait until CancellationTokenSources is empty instead of checking it at once. The new test starts AttachmentById(100) and (101) one after the other on one thread and expects "allegato-completo.txt" then "allegato-lettura.txt". The cancel test should check that the call ends with IsCanceled and that ClientLogin's IsActiveCompleted handler is removed.